Running the library under Mono, queries built in this class (with fields and, when a filter is given, ranges on the business object, link and vendor data sources) fail when the query service request is serialized. On .NET they work. I want these queries to serialize and run under Mono with the same selected fields, ranges and results, so the library works on both runtimes.

Today boDS, link and vendorDS get their Fields as new QueryDataFieldMetadata arrays, and with a filter boDS and vendorDS get Ranges as QueryDataRangeMetadata arrays. Those are more derived element types than the declared QueryFieldMetadata[] and QueryRangeMetadata[] properties. Array covariance lets the assignment compile. But Mono's serializer cannot write a QueryDataFieldMetadata[] held as QueryFieldMetadata[], and the ranges probably fail the same way. So I create the arrays with the declared element types. The elements that addField, and probably addRange, put into them can still be the data-specific subtypes. Only the array's runtime type changes, so the serializer sees what the contract declares. I am not looking for a serializer workaround, because the fix belongs where the arrays are made.

The sizes stay the same: three and two for the fields, two and one for the ranges. The addField index scheme depends on them. The same pattern is in every query builder, so those need the same change. One already mixes the two array types for vendTable and dirParty. I will note the rule on addField. A test should build this query with and without a filter, serialize it under Mono, and check that the fields and ranges still come out in their indexed slots.